When a member's invoice ("facture") is ready and we send the "facture ready" SMS, the message should be associated with the member who receives it. Right now that link is missing, so the SMS log can't be traced back to the member.

In the facture-ready branch, the code lowercases `FactureReadySmsContent`, replaces `#facture` with the daily facture id, and calls `SMSService.SendSMS`. The second argument it passes is `(byte)SMSSourceInType.FactureReady`, a source-type code. The other arguments are `memberMobileNumber`, the title, the body, `TimeLimitSendSMSFactureReadySms` and `DateTime.Now`. I suspect that slot is really meant to hold the member's identifier. Passing an enum cast to a byte there probably records a constant in place of the recipient.

The fix is to pass `memberId`, which is already available in this scope. I still need to confirm the `SendSMS` signature accepts `memberId`'s type in that position without a lossy conversion. I also need to check that the source-type information isn't needed elsewhere, and whether other `SendSMS` call sites make the same mistake. A test should check that sending the ready SMS records the recipient member's id alongside the mobile number.